Redundant casts are scattered through the gross-to-net code, including a needless decimal cast in the financial-bonus part of the discount calculation. They clutter the formulas and hide what the arithmetic does. Tidy them away without changing any computed discount value.

When BonusAbsolut is zero, the discount here takes item.Amount, casts it to decimal, and multiplies it by LoweredPrice and FinancialBonus over 100. The result is divided by Gross and scaled by -1 and result.SalesData.Volume. The cast is probably redundant: Amount is likely already decimal, or an integer type that widens to decimal on its own. Either way the product stays decimal arithmetic, so dropping the cast should give the same value. This only holds if Amount is not double or float. In that case the cast is doing real work, and removing it would break the build. So I need to confirm Amount's type before touching anything. The existing Czech comment explaining the -1 stays as it is.

The same formula sits in the FentafenSk calculator, so both must change together to keep them in step. I'll do the other cleanups in the same pass. Those are the (Guid?)null and (DateTime?)null casts in conditionals, where the target type is enough, the cast on Clone(), and the one on SendTo. A test should pin Discount for both branches, nonzero BonusAbsolut and the percentage path, and show the values are unchanged.